The Control_* resource key names used by the setting item view models, such as the restart warning and its tip, are still declared on ResourceDictionaryManager. That class is meant for looking up text, so it should not also hold these names. The key names should live somewhere separate and clearly owned by the MonitorControl UI. The dialogs must still show the same translated text as before.

In this setting item the restart confirmation dialog fills in Content and ContentTip by passing ResourceDictionaryManager.Control_ReStatrWarning and Control_ReStatrWarningTip to ResourceDictionaryManager.GetResource. The lookup itself is fine. The problem is where the key constants are declared. I am moving the Control_* names into a ResourceDefine class under Brireria.UI.MonitorControl.Helpers. GetResource stays the single lookup entry point, and callers only change which class they take the key from. Keeping constant aliases on the manager would leave two sources for the same names, so I am not doing that.

Here I add the Helpers using and swap the two keys. The using for Brireria.Device.Extens looks unused, so I am dropping it, but I need to confirm the file still compiles without it. The relay supply, screen state and screen topology items need the same treatment. In the screen state item, BlackScreen has no Control_ prefix, so it probably stays on the manager. The key strings have to stay identical, because the dictionaries are indexed by them. A test should check that each moved constant still resolves to the same translated text in every language.